In the Winter local multiplayer mode, a player running on the ground cannot turn around or slow down. Once her ground speed has built up past the top speed, holding the opposite direction has no effect, so she keeps running the old way. Pressing against the run should always slow her down and then reverse her, while speed in the direction of the run should still stop growing near the top speed. A test should cover this.

In `PlayerManagerMultiWinter`, grounded movement builds `speed` gradually: each frame it adds `pressedKey * Time.deltaTime * acceleration`, but only while `Mathf.Abs(speed) <= speedX`. That cap is meant to stop speed growing past the top speed. It can overshoot by one frame's step, and after that the guard fails. Because the guard checks only the magnitude and ignores direction, it also blocks input against the run. A player who has overshot `speedX` can no longer brake or reverse on the ground, because every press is ignored.

The narrowest fix is to let the step through whenever it opposes the current motion, that is when `speed * pressedKey < 0`, and to keep the magnitude cap for input in the same direction. I could clamp `speed` to `speedX` instead, but that changes the documented overshoot behaviour. The sign test leaves that alone. When `speed` or `pressedKey` is zero, the product is not negative, so the old magnitude rule still decides. The airborne branch, which sets `speed = pressedKey * speedX` directly, stays as it is. I will update the comment so it mentions the exception.

The existing multiplayer test does not put the player on a real floor, so I add one for the Winter kind only. It is a wide `BoxCollider2D` on layer 8 just under player 1, with her `ground` mask pointed at that layer and `acceleration` set to 30. She runs right for 0.5s, which is long enough to pass `speedX`, then holds left for 0.2s. The assertion is that her rigidbody's horizontal velocity is below 4, which probably follows `speed`. This extra running time also moves the expected finish time, so I track it in a running total and check `playerEndTime[0]` against that total plus 0.2, not against fixed bounds.